Photos for fines fetched through the Onlinegibdd V3 service never show up. The photo request sends no bill id, because the converted fine data does not carry it. Fines built from OffenseInfo should come back with their photos, looked up by their own bill id.

When an OffenseInfo is converted with ToShtrafovnetVehicleFineData, its BillId goes only into UniqueFineId. GetPhotosForFineData in OnlinegibddServiceV3 probably builds its request from the fine data's BillId, which stays empty, so the photo lookup never points at the right fine. The smallest fix is to also copy instance.BillId into BillId during the conversion. I don't want to make the photo call read UniqueFineId instead: that field means identity, and other providers may fill it differently, so I still need to check how the service builds its body before relying on it.

For the integration test I'll run a LocalServer that returns a JSON reply with one photo URL in data. I'll convert an OffenseInfo with a known BillId and call GetPhotosForFineData. The test should check that the single request body is exactly {"bill_id":"…"} with that id, and that fine.Pictures holds exactly one entry with the returned URL.